Three problems appear when a project is opened or an animation is exported. The active graph view's analyses can be out of step with the view after loading. Analysis results still point at the old zone IDs after IDs are remapped. Exported animated GIFs end with an invalid trailer, and the output file stays open if writing fails. Loaded projects and exported GIFs should be correct and consistent.

When loading, the first graph tab that qualifies becomes the active view through MakeActiveView(null). Nothing then brings that tab's analyses in line with the restored view, so I'll reconcile them right after activation. The ID-remapping method updates each graph's settings with AdjustFileIds and AdjustMatrixIds. The analysis models are never touched, so they keep stale zone references. After the graph loop I'll pass the same _adjustedZoneToIds/_adjustedZoneFromIds maps to the analysis models, once, instead of per graph, because the analysis models are shared across graphs rather than stored in each one.

In ExportAnimatedGif, the GIF trailer is written with write.Write(";"). BinaryWriter's string overload writes a length prefix before the characters, so the file gets an extra byte ahead of the 0x3B trailer. Writing (byte)';' emits exactly one byte. Also, Close on the writer and dstFile only runs on the success path, so an exception while encoding frames leaves the file handle open. I'll wrap the frame loop in try/finally and keep both Close calls in the finally. A test should check that the exported file's last byte is 0x3B with no length byte before it. It should also check that analysis zone references match the remapped IDs after loading.